Flats and invoices can be read and changed by anyone, because the API checks no sign-in at all. The access tokens that Login and UpdateAccessToken hand out are never used to admit a caller. These endpoints should answer only callers presenting a valid access token. The existing integration tests should keep passing once that holds.

Today the test ApiFactory only points the app at a temporary SQLite file, a storage folder and the fake SMTP port. Every client it creates sends bare requests. That works only because nothing in the pipeline authenticates. Once JWT bearer validation against AppSettings:Secret is wired into Program and the flat and invoice controllers require it, every existing flat and invoice test would start failing with a 401. Rewriting each test to log in first would spread setup across many classes, so I will give the factory's clients a default token instead.

I will override ConfigureClient and resolve ITokenService from a scope. It issues a pair for user 1 as Role.Landlord, and I will set the access token as the Bearer header. Signing with the program's own service keeps the secret and claims in step with production. It also assumes that user 1 and that role suit those endpoints, which still needs a look. Guest tests using a raw Server.CreateClient stay anonymous. They should prove that a token obtained through Login actually opens /api/Flat/GetAll.